In the query editor, pressing Ctrl+A deletes text instead of selecting the whole query. Also, after re-indenting a selection with Tab, the reselected range is wrong whenever the block spans several lines or its length changes. Ctrl+A should select everything, and the re-indented block should stay fully selected.

The key handler maps Ctrl+A to `new Delete().Execute(...)` on the active text area, so the user loses text rather than selecting it. The fix is to run the editor's whole-document selection action against the same `TextArea`. The early `return` stays as it is.

The re-indent path calls `ReplaceSelectedText(newText)` and then rebuilds the selection. It computes the end as `startPos.Column + selection.Length` on `startPos.Line`. That treats a multi-line block as if it sat on one line. It also uses the old selection length, even though indenting changes how long the block is. After the replacement, the caret probably sits at the end of the inserted text, so I can use `startPos` to `Caret.Position` as the new range. I need to confirm that `ReplaceSelectedText` actually leaves the caret at the end of the insert.

Tests should check that Ctrl+A selects the entire document and leaves it unchanged. They should also check that re-indenting a selection of several lines keeps every indented line selected.